When an uploaded file's remote size differs from the local one, the error message shows the remote item itself instead of its size, so users cannot see the mismatch. The OneDrive destination built on Graph calls should also check uploaded file sizes and report remote items exactly as the existing Live-based destination does, with no second, divergent copy of that logic.

DoVerifyFile compares the nullable remoteFile.Size with localFile.Length. An unknown size counts as a failure. On a mismatch it formats ErrorMessageFileSize0NotEquals1 with remoteFile as the first argument. SkyDriveFileSystemItem has no ToString override, so that placeholder renders the type name rather than a number. The fix is to pass remoteFile.Size. That branch only runs once the size is known, so a value is always there to print. The mismatch test should assert that the message contains the remote byte count and the local file name. Another test should check that a null size still returns false.

The new Graph-based files class already builds a SkyDriveFileSystemItem from the upload response and calls SkyDriveDestinationFiles.DoVerifyFile. It probably also needs ToRemoteFileInfo when listing. Both helpers are private static today. I make them internal rather than copying them, so the two backends share one size check and one mapping to DefaultRemoteFileInfo. Both classes live in the same assembly, so internal is enough and the public surface stays as it is. I still need to check that the Graph item's JSON supplies "size" and "type" in the form the item constructor reads.